The model-to-PDF conversion class in EBToPdf is hard to read. The common scale divisor, which every coordinate, width, dash length and font size is divided by, is a private field named just `a`. The public circle list is spelled `pDFCircils`, which does not match its siblings `pdfLines`, `pdfArcs` and `pdfTexts`. In `Execute`, the converter variable is called `gu`, and the arc loop names its item `pdfLine`. I want these names cleaned up so they say what they hold and follow one convention. Behaviour and PDF output must stay exactly as they are, and the tests must be updated to match.

The converter builds four public lists: `pdfLines`, `pdfArcs`, `pdfTexts` and the circle list. It fills them by dividing model values by one private double, 35.306, stored in a field called `a`. That field is the single most important number in the class. The doc comment above it says every model coordinate, length, line width and dash length goes through it. Yet the name tells a reader nothing. In expressions like `(dl.ptSt.X - xmin) / a` or `c.Dia / 2.0 / a`, the `a` reads like a throwaway local. The text comment even says "FtSize 3.5 gives 420 / a", which only makes sense after you go and find the field. I'm renaming it to `scale`, because that is exactly its role and it matches the existing comment wording "common scale".

The circle list is public and inconsistently cased as `pDFCircils`, while the other three lists use a lowercase `pdf` prefix. I'm renaming it to `pdfCircils`. I'm keeping the odd "Circil" spelling, because it matches the `PDFCircil` type, and renaming the type is a wider change I don't want to mix in here. Since the field is public, every reader has to follow. Inside this file that means the `Add` at the end of the circle loop and the loop in `Execute`. Elsewhere in the project, anything touching `pDFCircils` will stop compiling, so I still need to search the rest of the project for other users.

In `Execute`, `gu` becomes `guiData`. The second loop currently iterates `gu.pdfArcs` with a variable named `pdfLine`, which is a copy-paste leftover and misleads anyone skimming the drawing order. It should be `pdfArc`. The `url` local and the drawing order stay as they are. Lines, arcs and circles are stroked first, then texts are laid out on a `Canvas` over the same `PdfCanvas`.

I considered making the scale a constant or a constructor parameter, since its value never changes inside the class. That would be a behavioural or API decision, though, and this task is purely about naming. So `scale` stays a private instance double with the same initial value. I'm also fixing a stray double space in the circle dash loop (`/  a`) while I'm there. All the arithmetic remains the same in every branch: line endpoints, arc bounding boxes built from center ± radius, widths, dash arrays, circle radius and center, text size and position. The generated values are therefore bit-for-bit unchanged.

Edge cases are only about compilation. Every use of `a` must be replaced, and there is no other `a` in scope that could silently bind instead. The field is private, so nothing outside the class is affected by that rename. The public list rename is the one visible to consumers, and the test helper is one of them.

The tests mirror the constant in a `Views` helper as `Views.A = 35.306`. For consistency I'll rename that to `Views.Scale` and update every expected value that divides by it: line endpoints and width, the dash array, arc bounding-box coordinates, circle radius and center, and text size and position. I'll also switch the circle count and dash assertions to `pdfCircils`. The tests should keep pinning the exact scaled numbers, so the renames are proven not to alter output. That includes a solid pen still yielding a null `Dash`, and the three-element dash pattern still being padded out to four entries.